Starting the web player a second time in the same process keeps static state left over from the previous run, such as the pack dialog singleton and delayed-message locks on the net clients. Tests currently reset these fields by hand. Each start should instead begin with fresh statics, the way a new web player process would.

Right now Player.Start calls UnityPlayer.Reset and then wires prefs, config and the lobby scene. It creates the boot GameObject with a LobbyLevelLoader directly. Nothing clears the game assembly's static fields, so a second start inherits singletons like PackDlg.m_pSelf and state on CommonData's net clients. The test helper works around this with reflection and LockDelayMsg(false), which is fragile and only covers what someone remembered. I'd rather have the player reset statics in general. So I tell UnityPlayer which assembly holds the content (MainLogic's) and call ResetStatics right after Reset, before anything else touches game state.

I also keep the boot step as a stored delegate, UnityPlayer.Boot, and then invoke it. That way the runtime can rebuild the boot object after a reset without knowing about LobbyLevelLoader. This probably needs support in UnityPlayer. The test helper can then drop the hand resets and only disconnect the old links. A test should start the player twice in one process and check that the second run sees no leftover singleton or delayed-message lock.